Several methods in this form carry throwaway local variables that exist only to be read once on the next line. Examples are the row index that is always zero when colouring the plate cell, the client built and then immediately returned, a copy of the header start offset, and the selected combo box item held before its cast. They make simple code harder to read. The cleanup should remove these indirections with no change in behaviour.

The code has four spots with this pattern. When a plate row goes into dataGridView2, rowIndex is set to 0 and used only to reach Rows[rowIndex].Cells[3]. The comment already says the new row is always at index 0, so indexing with 0 directly is clearer. The HttpClient factory builds `client` and returns it on the next line, so I can return the object initializer itself. In the multipart parsing loop, headerDataStart is just a copy of headerSearchStart and is never reassigned before it is used in the length calculation and in Encoding.ASCII.GetString. Both uses can read headerSearchStart directly. In the camera selection handler, selectedItem is cast once with `as`, so the cast can apply to comboBox1.SelectedItem inline.

This is pure inlining, so the behaviour must stay the same. The things to check are evaluation order and mutation. headerSearchStart must not change between where the copy was taken and where it is used. As far as I can tell, nothing modifies it in that span, but I'll confirm while editing. The null check on selectedCamera stays as it is. A sibling form repeats the culture setting lookup into a local named `c` in two handlers, and it gets the same treatment so the style stays consistent. No new tests are needed. Existing stream parsing and plate colouring behaviour should stay as it is. A quick manual run should show the headers still parse from the same offset and the plate cell is still coloured.